When a document is generated on a machine whose regional settings use a comma as the decimal separator, VML image shapes get style values like "width:217,5pt". That style is malformed, so images may come out sized wrongly or not render at all. The numbers should always be written with a period, whatever the machine's locale.

The shape's style attribute is built with string.Format from MarginLeft, MarginTop and the image size converted to points (WmlImage.Width * .75, WmlImage.Height * 0.75). That call uses the current culture. Under locales such as German or French, a fractional value like 217.5 is formatted as "217,5". The style string is CSS-like and needs a period, so the output is invalid for those users. The fix is to pass CultureInfo.InvariantCulture to this string.Format. That is the smallest change that covers every placeholder at once, and it is better than formatting each value on its own with ToString("...", culture).

MarginLeft has no "pt" suffix in the template, so it is probably already a string. The invariant culture leaves it as it is. If it is numeric, the period fix applies to it too. Other places in this code that format numbers into XML attributes probably have the same problem, and I still need to check them. A test should set the thread culture to something like de-DE, render a 290x193 px image, and assert that the style contains "width:217.5pt;height:144.75pt".